The shop test checks the Starter Pack deal's name, contents and cost text, but not which pictures the deal shows. Wrong or missing deal art could slip through unnoticed. The test should also pin down the two images the first deal displays.

Today the shop test confirms that the first deal's nameText reads "Starter Pack". It also checks the contents text, the second deal's contents ending, and an empty cost text. Nothing looks at deal.image1 or deal.image2, so a broken sprite lookup for a deal would still pass. The other tests in this round move the same way, from "something exists" to "the right asset is loaded": audio clips by name, the level-up and boss pictures. The shop deals should get the same treatment.

I will assert the sprite names of both images together as one array, so a failure reports both names at once. The expected pair is "StarterPack_1" and "Character_Cruz", which fits the Cruz blueprints in the pack. If either image has no sprite, reading .sprite.name throws instead of failing cleanly. That is acceptable, since a missing sprite is exactly the failure this check is meant to catch.